When a table with identity columns has to be rebuilt, the rebuild warning is built from the whole table difference instead of the column that changed. It also fires once per detail of any kind, not just columns. Users should get one warning per changed column that names that column.

At the moment, when warnIdentity is set, the loop over difference.Details calls AddTableRebuildWarning once per detail. It always passes the table difference itself and only varies the isIdentity flag, taken from IsColumnIdentity(detail). So an override can only name the table. Details that are not columns, such as keys or indexes, still trigger a call. I will cast each detail to Difference<TColumn> and pass only column differences, skipping the rest. IsColumnIdentity still receives the detail.

I also tighten the generic constraint on AddTableRebuildWarning from class to IDbObject, probably so overrides can read the object they report. TColumn must satisfy IDbObject, and every other caller and override needs a look to confirm it still compiles. A test should use a table with an identity column change plus an index change. It should check that each warning names the changed column and that the index detail adds none.